The game no longer compiles, so the new save and statistics tests cannot build or run against it. The main game code still refers to enum members that no longer exist, such as a "cleaner" zombie type, a "nopad" player pad and an item named "nothing". One method also declares local button-name variables that clash with names declared earlier in the same method. The code should build against the current enums with its intended behaviour intact, so the project compiles again and the tests can run.

The compiler stops on a handful of stale references in this file. The boss-street check compares bossZombie.type with ZombieType.cleaner, but the current ZombieType enum has no cleaner member; ted is the one that fits. drawAmmo tests ammoType against Item.Name.nothing, and elsewhere the placeholder for "no item" is now Item.Name.none, which the inventory menu already uses in place of defualtItem. drawControlSelector compares padNo with PlayerStats.playerPads.nopad. That member no longer exists, and pad0 is the replacement I intend to use. I still need to check that pad0 really means "no pad chosen" in that enum and is not the first gamepad, because otherwise the Player 1 selector would behave differently.

The tutorial-building part declares getButton1 through getButton7. The movement-tutorial code above it probably declares locals with the same names in a nested scope, and C# rejects reusing a name that way. I could rename all seven variables, but wrapping the tutorial lookups in their own block fixes the clash with far less churn. The text those lines add to tutotialHolder stays the same. I'll add a short comment explaining why the braces are there.

I'll update the comment beside the boss check to name ted so it matches the code. I'm not changing the 720-frame interval or the 30-zombie cap. Other files make the same kind of rename, for example MenuType.inventory and the found and CoopFound menu types, and they must agree with this one. The real check is that the whole solution compiles. After that, the round-trip test for SaveFile and the Statistics test should pass as written.